When a versioned change set carries an "update" action for a complex member of these DASTA types (for example iid, dat_prov, z_pracoviste, lek_poz, text_zaver, _choice_0 or kuzAny), the nested changes are never applied to the object's existing member. "set" and "delete" work, but "update" leaves the member as it was, so incremental diffs are silently lost and the object ends up out of sync with the source. Nested updates should modify the member already held by the object, in every generated type that handles these actions, not only this one.

In ApplyChanges, each complex member has the same four-way branch on action.ActionKind. "delete" assigns null, "set" assigns the result of UtilIVersioned.GetValue<T>(action), and any kind other than "update" throws "Invalid action kind". The "update" branch calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and does nothing else. It gets no reference to the member it is meant to change, and nothing is assigned back. Whatever the helper does with the child blocks, it has no way to reach iid, dat_poz, z_pracovnik, pv_ku, this.text and the rest. So an update to a nested object has no effect on this object.

That is the cause. The branch structure is fine. The call just lacks its target. I want each "update" branch to hand the helper the member's current value next to the child blocks, so the changes land on that instance: ApplyChanges<T>(action.ChildBlocks, member). For text I keep the this.text spelling the "set" and "delete" branches already use, so it refers to the same field.

The branch itself suggests another fix: have the helper return a new value and write `member = ApplyChanges<T>(...)`, the way "set" works. I'd rather mutate in place. An update applies a diff to something that already exists, and rebuilding the value would replace an instance that other code may still hold. It would also require each nested type's own update logic to construct a copy. Passing the target keeps "update" honest: it edits, and "set" replaces. This only works if these member types are reference types. pracovisteType, dat_xxType, textType and the like probably are, but I should confirm. If any of them is a struct, an in-place update through a by-value argument would be lost again.

The edge case I need to settle is a null member. If an "update" arrives for dat_real_do or garant_dat while the field is null, the helper now receives null as its target. It should fail clearly rather than quietly do nothing. Whether it throws, and with what message, still needs a look in UtilIVersioned, and the behaviour should match across types. The string members, which the existing comment says ignore the kind, are out of scope. So is urg_info and the other members not handled here, and their behaviour stays as it is.

The same bug sits in every generated type with this pattern. The sibling types handle "update" the same way, some through the static UtilIVersioned.ApplyChanges and some through the extension form on action.ChildBlocks. All of them need the target passed too, or the fix only half works depending on which type a diff passes through. The helper's signature has to accept the target as a parameter, in both the static and extension forms. Once it does, any call site I miss will probably stop compiling, which is useful for catching them. I'll update every branch I find, including the choice member _choice_0 and the AnyType member kuzAny. The comment above kuzAny already says it follows the same rules as other complex members.

For tests, I want an object with a populated complex member, such as dat_vydani or z_pracoviste. I apply an "update" action whose child blocks change one inner field, then check that the inner field changed and that the member is the same instance as before. A second test should cover an "update" against a null member, to pin down the chosen behaviour. A regression check should confirm that "set", "delete" and an unknown kind still behave as before, with the unknown kind still throwing "Invalid action kind: " followed by the kind. Covering one type from each call style would guard against a file being skipped.